When the backend hands back a null lucky box during single-player mission reward collection, the exception inside the callback leaves collection permanently marked as in progress, so reward collection stalls. The in-progress flag should always clear once the box callback runs, even if merging fails.

In the CollectBox case, the OpenLuckyBox callback calls MergeBoxInfos and then sets currentlyCollecting to false. The doc comment on MergeBoxInfos says it throws when the backend returns null, and that the throw happens inside the backend callback, so the reset line never runs. Anything waiting on currentlyCollecting is then stuck. I want the flag cleared no matter what, so I'll put the merge in a try with the reset in a finally. That keeps the exception propagating rather than swallowing it, which matters because I don't want to hide a bad backend response. Catching and adding a null check instead would change MergeBoxInfos' contract, which is more than this fix needs.

The MergeBoxInfos comment also needs updating, since it currently says currentlyCollecting stays true. A test should feed a null box into the callback and check that the exception still surfaces and that currentlyCollecting ends up false.